The test that loads the electrical-system certification model still reads the installed XML from an outdated container folder and rewrites its content before loading it, so it never checks the real installed file. It should load that file exactly as installed, from where it now lives.

Right now the Impianto() helper reads CertificazioneImpiantoElettrico.xml from "containers/Archivi/ArchivioCertificazioni.mdb/XmlCertificazioni/" and inserts an empty CATEGORIE_INPUT before the closing ATTIVITA tag. It does this because, as its comment reports, DeSerializer.CompletaCaricamentoImpianto reads that element without a check. The patched text is written into PathManager.FolderPathModelliXML, and then DeSerializer.LoadXmlImpianto loads it. That workaround means the assertions run on a file the product never ships. The folder name is also stale, since the extracted archive now sits under a bracketed name, "[/Archivi/ArchivioCertificazioni.mdb]".

I will replace the read-replace-write step with a plain File.Copy from the bracketed path, overwriting any existing copy. Before I drop the workaround I still need to confirm why it is no longer needed. Probably the extracted data now carries CATEGORIE_INPUT, or the deserializer already copes without it. If neither holds, the test should fail here, which is better than hiding the problem. The test should then show that LoadXmlImpianto returns a non-null model from the unmodified file and that each print in StampeImpianto.StampeDocumento passes the checks that follow.